The File > Export > Export dialog shows some formats more than once, because several export formats are known by more than one name. Each format should appear in the list exactly once, and the default checked state should stay correct.

The export selection control builds its checked list by walking `Enum.GetValues(typeof(ExportFormat))`. That returns one entry per declared name, not per distinct value. So a format that has an alias is added twice. The second loop, which runs after the icons are cleared and works out whether any format is selected, walks the same sequence, so it also visits those values twice.

I'll wrap both walks in a `HashSet<ExportFormat>` built from the values array. Each distinct value then comes through once, and the two loops stay in step with each other. I could do it with `Enum.GetNames`, but that still yields one entry per name, so it doesn't help. LINQ `Distinct` would do the same job as the set.

The set is filled from `GetValues` with no removals, so its order will probably follow the enum's order. That is worth keeping in mind, because list positions matter. The ExportNone exclusion is done by name, and an aliased value may report a different name, so that check still needs a look.

A test should build the control with default settings. It should pin that the list holds six items and that only MzData is checked.